Math channels and a per-channel measurements panel are being added to the scope's internal code. With that work, the short `Measurement.` qualifier used in the internal namespace probably no longer reaches the public `Scope.Measurement` enums and interface. Measurement settings, which cover the high/low method, the reference level unit and the active reference level values, and the two-channel setup and hold time wrappers then stop compiling or bind to the wrong thing. The existing references need to resolve unambiguously again, with no change in behaviour, so the new channel work can build.

MeasurementSettings sits in `NationalInstruments.InstrumentFramework.Scope.Internal`. It refers to the enums `HighLowMethod` and `ReferenceLevelUnit` through the prefix `Measurement.`. It has to qualify them because the class also has properties named `HighLowMethod` and `ReferenceLevelUnit`. Inside the class, the bare names in expressions bind to those properties, not the enum types. That is why the constants `DefaultHighLowMethod` and `DefaultReferenceLevelUnit`, the three `Active…ReferenceLevelValue` expressions and the two display-string dictionaries all write `Measurement.HighLowMethod.X` or `Measurement.ReferenceLevelUnit.X`. Until now `Measurement` resolved outward to the sibling namespace `Scope.Measurement`.

The new math channel and measurements view model work changes that lookup. Code inside `Scope.Internal` and its child namespaces (the AAL measurement wrappers live under `Scope.Internal.Measurements.Aa…`) searches the inner namespaces first. My best guess is that the new code makes a `Measurement` symbol visible in that inner scope, so `Measurement.` now finds it first and never reaches `Scope.Measurement`. The compiler then either fails to find `HighLowMethod` on it or complains about ambiguity. `TwoChannelSetupTimeMeasurement` and `TwoChannelHoldTimeMeasurement` hit the same thing with `Measurement.IMeasurementSettings` in their constructor signatures.

There are a few ways out. I could add using aliases for the two enums, but an alias named `HighLowMethod` would still lose to the property inside the class, so it doesn't remove the need to qualify. I could write `global::NationalInstruments.InstrumentFramework.Scope.Measurement…`, but that is verbose for many references. I could rename whatever is shadowing, but that is part of the new feature and renaming it just to protect old references is the wrong way round. Prefixing with `Scope.` is the smallest fix. `Scope` resolves from the enclosing `NationalInstruments.InstrumentFramework` level, and I expect nothing inside `Internal` to be called `Scope`, though I should check that. The change is mechanical and reads the same as before.

Everything else stays as it is. The constants stay compile-time constants, the dictionary keys and their strings (`Strings.AutoSelect`, `Histogram`, `Peak`, `Percentage`, `Volts`) keep their mapping, and the `Volts` comparison in the active reference level properties stays the same. The explicit interface member `IMeasurementSettings.HighLowMethod` keeps returning `HighLowMethod.CurrentValue`, which is the property, so it needs no change. I also need to look for any remaining unqualified `Measurement.` uses in `Internal` code that a search might miss, such as in other measurement classes, probably in files I haven't touched yet.

Besides this file, the two two-channel AAL wrappers need the same `Scope.Measurement.IMeasurementSettings` qualification. Any other file in `Scope.Internal` that names the public measurement namespace the short way probably needs it too. The compiler will point out the rest once the new code is in.

Since this is only about resolving names, the tests should show that nothing moved. The default high/low method should still be AutoSelect and the default unit should still be Percentage. The high/low method attribute should still offer AutoSelect, Histogram and Peak with their display strings, and the unit attribute should still offer Percentage and Volts. Each `Active…ReferenceLevelValue` should return the volts value when the unit is Volts and the percentage value otherwise. Setup and hold time on two channels should still produce the same results for a known pair of waveforms.